The PDF General and Compression tabs of the profile settings form still use generic designer names for their controls, such as comboBox5, checkBox9, numericUpDown8 and label31. A separate file pairs each of these with several forwarding properties under other names, some of them opaque strings. Nobody can tell from a name which control it refers to. Form code and the form tests mix these aliases, so the tests look controls up by meaningless names. Each control on these two tabs should have one descriptive name that code and tests use consistently, with no change to how the form behaves.

Right now the form declares the view, color-model, page and compression controls by their default names: groupBox2 through groupBox6, comboBox5 through comboBox10, checkBox5 through checkBox9, numericUpDown6 through numericUpDown8, textBox9 and label25 through label32. A companion partial file layers expression-bodied aliases on top. For example, pageView, comboBox_pageView, pageViewComboBox and fSXMfR81Dn all resolve to comboBox5. The settings-saving code picks whichever alias it likes, such as autoRotate, pdfColorModel or startPage. The tests pass raw strings like "comboBox10" to a reflection lookup. Some of the alias names are unclear in origin.

I rename the backing fields themselves rather than keep the alias layer. The descriptive alias names that already exist, like pageViewComboBox, colorModelComboBox and fastWebViewCheckBox, become the real field names. That is why the alias block for these controls has to go entirely: keeping a property named colorModelComboBox next to a field of the same name would not compile. For consistency I also give the group boxes and labels names that had no alias before, such as viewGroupBox, startPageLabel and compressionFactorLabel. The security and signature aliases stay for now, but the pageOrientation alias goes too.

Every reference has to follow the rename. That means the designer's InitializeComponent, which probably sets Name strings used by reflection, any event-handler hookups, and the save and load code that now reads autoRotateComboBox, colorModelComboBox and the others. The tests look fields up by string, so a rename that is missed only shows up at run time. Their names must switch to the new identifiers. The enable and disable test for compression should still show that unchecking compressMonochromeCheckBox disables monochromeCompressionComboBox and monochromeDpiUpDown. The save round-trip test should still see colorAndGrayCompressionComboBox and colorModelComboBox values persist.